The test host's lookup of an object by name can return the wrong one when several share a name and none are active. It may return a copy buried under a hidden parent rather than the one the scene just switched off, so tests checking activeSelf misfire.

Right now Find collects every object in Engine.Objects with the given name. It returns the first one that is activeInHierarchy, and otherwise simply the first named one. That fallback is the problem. Scenes reuse names (level roots, panels, lock icons), and when nothing is active, list order decides. Tests then ask whether "BlackScreen", "PausePanel" or "Lock3" is switched off. The object they mean is the one deactivated under a live parent. A namesake sitting inside a wholly hidden subtree is noise. If that namesake comes first, an assertion on activeSelf reads the wrong object.

I'll rank candidates instead of taking a single fallback. Active objects rank first. Next come inactive ones whose parent is null or active in hierarchy, meaning they themselves were switched off. Objects under an inactive parent rank last. LINQ's OrderBy is stable, so ties keep the existing Engine.Objects order and the active-first behaviour is unchanged. A root object with no parent counts as "switched off itself". A test should place a same-named object under a hidden parent ahead of one deactivated directly, and expect the latter back.